In the speller settings form, the value returned by GetSelectedLibShortFile for the known-words scheme combo box goes into a variable called just "k", both in ValidateChanges and in the save path. Anyone reading the code has to trace back to learn what "k" holds. The known-list library value should have a name that says what it is, so the form is easier to maintain. Behaviour must not change.

Today, ValidateChanges reads the selected library short file from comboBoxSchemeKnown into "k". If it is empty, it fails validation with Resources.Speller_MissingKnownList. The save method checks the library locale, reads the same value into another "k", and passes it to node.Set next to mLibPhon, mSelectedPreset, the sensitivity range and the two checkbox flags. The one-letter name hides that this is the known-list library. It sits beside mLibPhon in the same call, so the two are easy to confuse. The same vague-naming cleanup is being made elsewhere in the project, for example "ext" becomes "path" where it really holds a vault path.

I will rename both locals to libKnown, which pairs with mLibPhon and matches the combo box name. I am not adding a field or a helper that both methods share. Each method reads the combo box on its own, and keeping that avoids stale state. The work is a local rename only. The control flow, the empty-string check, the error message and the order of arguments to node.Set all stay the same. No new test is needed beyond making sure the project still builds.